Loading a cached data file that is shorter than its four-byte version header should be treated as "no usable cache". Today it fails instead. Separately, temporary file names written next to the target should actually reflect the current time, so they do not collide.

The loader reads the whole file into aBytes, closes the stream, and then builds a version number from aBytes[0] through aBytes[3] before comparing it. An empty or truncated file gives fewer than four bytes, so indexing throws instead of taking the existing "return null on version mismatch" path. I'll check the length first and return null when it is under 4. That matches how callers already treat an unusable file, and it probably lets them fall back to built-in data, as the new test about a downloaded bundle without an ending list expects. The save path builds nowDate with new DateTime(), which is the default DateTime rather than the current time. So the temporary name suffix from ToUnixTime() and Millisecond is always the same value. Using DateTime.Now makes it vary with the clock.

A test should feed in a file of zero to three bytes and expect null, not an exception.